The hint box that a map marker shows beside itself always uses the control's own font and black text. A marker cannot stand out in its own look. Each marker should be able to set its own hint font and its own hint text colour through HinweisSchrift and HinweisFarbe. A marker that leaves them unset should look exactly as it does today.

Today the routine that draws a marker's hint gets the screen position from NachBildschirm(Zeichen.Position). It measures Zeichen.Hinweis with the control's Font and sizes the rectangle from that measure. It frames the rectangle, then draws the text with a SolidBrush in Drawing.Color.Black, again using Font. So nothing on the marker affects how the hint looks. The marker class probably needs two new properties, HinweisSchrift as a Font and HinweisFarbe as a Color, and I still need to check that class and its change notification.

I pick the font once, falling back to the control's Font when the marker's is Nothing. I use that same font for both MeasureString and DrawString, so the box grows with a larger font and the text never spills out. For the colour, an empty Color means "not set" and falls back to black. Those fallbacks keep every existing marker unchanged. A test should render the control with a hint always visible. It should check that the default draws dark text and no blue. After setting blue and a large bold font, it should check that blue pixels appear and that the light box at the left edge is clearly taller.